Every call site that builds an argument header spells out the generic type, as in PutARGHeader<ARG_NewByTemplateAndContainer>(templateAndContainer), even though the argument already carries that type. This adds noise across the icw2ac API wrappers. The calls should read cleanly, and the headers sent must stay exactly the same.

In this file, as in its sibling wrappers, each factory method builds an argument object such as ARG_NewByStereotypeAndContainer or ARG_NewByTemplateAndContainer. It fills in the handles, calls data.PutARGHeader with an explicit type argument, marshals the body and casts the SendAndReceive reply to SrvMemTelegram to read the id. The explicit type argument is always the static type of the local variable passed in. C# type inference will therefore resolve the same T, and the compiled call binds to the same method with the same instantiation. So I can drop the angle brackets without changing behaviour. I am not adding a non-generic overload, because that could change binding.

The one edge case is a call where the declared variable type differs from the type parameter written in the brackets. Inference would then pick a different T. In every call I touch, the local is declared with exactly that type, so the result is the same. The other wrappers get the same edit. Any call site whose argument is typed as a base class or interface needs a look before it gets this edit. There is nothing new to unit-test. A build plus the existing round-trip tests checking header bytes per argument type should confirm nothing shifted.